A new type named StockItem is coming into the interface layer, probably alongside the new stock-group and pair dialogs. Once it exists, every bare `StockItem` in the AddTrade dialog can bind to the wrong type or stop compiling. That covers the locals holding looked-up stocks, the public constructor that opens the dialog from a stock, and the call that fills the two code lists when the group changes. AddTrade has to keep using the core EvviTra stock type with no change in behaviour. The dialog must still open from a watch item, a trade item or a stock, and must still reload its code lists when the group changes.

AddTrade lives in EvviTra.Interface.Dialogs and names StockItem unqualified in four places. The first is the watch-item path, which looks up the left and right stocks through dataGrabber.GetStockItem by code and PortfolioID. The second is the trade-item path, which looks up one stock. The third is the public AddTrade(StockItem) constructor and the lookup inside it. The fourth is the portfolio selection handler, which sets code1.DataSource and code2.DataSource from StockItem.List when SelectedIndex is zero or more. All of these mean the domain type EvviTra.StockItem.

C# resolves a simple name by searching the enclosing namespaces from the innermost out. It checks EvviTra.Interface.Dialogs first, then EvviTra.Interface, and only after that EvviTra. If a StockItem appears in one of the inner namespaces, it shadows the core type. Then GetStockItem's return no longer fits, and `.Code`, `.Close`, `PortFolioID` and the static `List` either fail or point at something unrelated. I don't want that to depend on which inner type happens to exist.

I'll write EvviTra.StockItem in full at each site. I considered a file-level alias, `using StockItem = EvviTra.StockItem;`, which would be shorter. Full qualification, though, is what I'm using in the watch explorer's lookups and in the new dialogs that call EvviTra.StockItem.List. Keeping to one form makes every reference easy to find and reads the same across files. Renaming the other type isn't an option here, since it has its own callers. The constructor's signature changes only in spelling. Callers already pass the core type, so nothing outside the file needs to change for that. I still need to look over the remaining files in the interface project for bare StockItem uses, beyond the watch explorer and AddTrade.

The real check is that the project builds once the new type is in place, and that nothing changes at run time. AddTrade must fill code, price and portfolio the same way when opened from a watch item, from a trade item and from a stock. Changing the group must still repopulate both code lists, and with no group selected the lists must keep their current source.